Uploading to the TFTP server needs to work reliably and have test coverage. Today the check for free disk space is given the full path of the file about to be written, which probably fails or looks at the wrong place, because that file does not exist yet. Write requests should store the received file under the server root. A second upload with an existing name should be saved as a numbered copy and leave the original untouched. Option requests such as blksize and tsize should be answered with an option acknowledgement. Repeated requests or data blocks should get the last acknowledgement again, not break the transfer.

GetFreeSpace currently builds a DriveInfo straight from the filename it is given, which is the full path of the upload target. DriveInfo expects a drive or mount path, and the target file does not exist when the check runs. Depending on the platform this probably throws or resolves to something other than the volume the file will land on. That matters most when a client sends tsize with a write request, because that is presumably when the server compares the announced size against the available space. The fix is to pass Path.GetDirectoryName(filename) instead, so DriveInfo sees the folder the file is going into.

I considered Path.GetPathRoot, but on Unix that is just "/", and the server root may sit on a different mount. The containing directory is closer to where the bytes actually go. One edge case is that GetDirectoryName returns null for a bare root path. The target should always be a full path below the server root, so that should not happen, but I still want to check the callers to confirm the filename is always a full path.

The write path has had no tests, so I am adding them next to the download tests. The first test uploads 1300 random bytes in 512-byte blocks. It expects the initial response to be an AckPacket with block 0, a TransferCompletedEventArgs with Direction Incoming, and "up.bin" on disk with exactly those bytes. It then uploads 1024 different bytes under the same name and waits for the second completion event. The original "up.bin" must be unchanged, and the new data must be in "up-Copy(1).bin". The second test sends a WriteRequestPacket with blksize 1024 and tsize 1300. It expects an OAckPacket that echoes both values, and the transfer must finish with the right content. Because this test sends tsize, it goes through the free-space check, so it should catch the DriveInfo problem.

The third test covers retransmission. The same write request is sent twice, and both times the reply must be ack 0. The same DataPacket for block 1 is then sent twice to the transfer endpoint, and both times the reply must be ack 1. These tests depend on TestServer helpers: Upload taking a request, a payload and a block size, and WaitForEvent taking an expected count. I still need to check whether those helpers exist or must be added to the test infrastructure.